The tests that use the iron buff item (2101) have the server answer with base gain 4. Gain 4 is the build-queue gain that opens the locked second builder, so these tests quietly unlock a second queue and can leak that state into other tests. They should use the iron buff's own gain, 5, so that the buff and the build queue stay separate and each is tested on its own.

In this file the reset step clears gain 4 with BaseGainMgr.RemoveBySid. The quick-use test answers RqtUseProp with sid 4, waits for GetBaseGain(4), and checks CompleteTime through GetBaseGain(4) and CheckBuffShellBySid(4). Gain 4 is now the build-queue gain. The new second-queue test buys item 2235 and waits for buildInfoMgr.MaxCount to reach 2 after the server sends sid 4. So when these tests use 4 for the iron buff, they really open the second builder. The fix is to switch every sid 4 in this file to 5: the answer, the wait, both asserts and the reset's RemoveBySid. Keeping 4 and clearing it more often would only hide the mix-up. The fixtures should model what the server really sends for item 2101.

Other things have to move with this. The bag-tip test in the other file also switches to 5. It then asserts that gain 4 stays null and that MaxCount stays 1, which pins down that the buff does not unlock the queue. The city fixture's Dispose removes gain 4 so the new queue test does not leak. Here the tests should pin down that using 2101 sets gain 5's CompleteTime and its buff shell to the answered end time.